When an attribute is set up with a name that differs only in case from the real field (for example "accountname" rather than "AccountName"), the property carries the caller's casing. It should carry the field's actual name so that requests sent to CRM are correct. Lookups should still work by the name the caller passed.

Today SetupAttribute finds the metadata attribute by a case-insensitive name match but then sets p.Name to the name string as passed. The property therefore holds whatever casing the caller used. That name is probably what gets sent to the CRM service, and field names there can be case-sensitive, so a near-miss in casing succeeds locally and likely fails or misbehaves later. The fix is to set p.Name from attr.Name, the metadata attribute we already found. The passed name stays the key for name lookups, so callers who look things up with their own spelling are unaffected. Changing the map key as well would break those callers.

The same pattern repeats in the other entity variants, so each of them needs the same edit. I also update the doc comment to say which name goes where. Calling setup twice with the same name still adds a second position; I leave that as it is. A test should set up "accountname" against a field named "AccountName" and check two things: the property's Name is "AccountName", and a lookup by "accountname" still finds it.